The additional-settings page has no test showing that what a user saves there survives a restart. The values at stake are the unique sale number, the operator code, and the company's online shop number, shop type and shop domain name. If any of them is saved badly, the user only finds out after reopening the program. We want a test that does the following: fill in the page, save it, see the "settings saved" message, then read the settings fresh from storage in a new page. The new page must show the same values.

The test helper `AdditionalPage` builds an `AbstractAdditionalSettingsViewModel` from the environment's parts and always passes `env.Settings` as the settings service. A second page made that way reads the same in-memory service that the first page wrote to. It would pass even if nothing reached storage, so it cannot show that values survive a restart.

I'll give the helper an optional `SettingsService` parameter that defaults to null and falls back to `env.Settings`. Existing callers stay as they are. The new test can then build a fresh `SettingsService` over a new `SettingsRepository(env.Options)` and hand it in. That stands for a restart better than reusing the environment's service. Making a second `TestEnvironment` won't work, because it would probably point at different storage.

The test sets `USN` to "25" and `OperatorCode` to "7" on the page. It sets the online shop number, the domain and the own-shop type on `page.Company`. Company needs a cast to `CompanyModel`, because the view binds to the model's setters and the interface probably doesn't expose them. The shop type is picked from `page.OnlineShopTypes`, so it is a real option the page offers, not a value made up by the test. I start `SaveCommand` and wait until a dialog message has been recorded. That first message must be the localized "msgSettingsSuccessfullySaved". If it isn't, a validation or error dialog would pass unnoticed.

Then I build the second page on the restarted service. It should show "25" and "7". The restarted service's `UniqueSaleNumber` should be 25, which also checks that the text is parsed into the number. The online shop number and domain should match what was saved, and the shop type's value should be `EOnlineShopTypes.OwnShop`. One case to watch: the first page's `Dialogs(shown)` list is reused by the second page. That is fine, because only `shown[0]` is checked, and it is checked before the second page is built.